The picture detail page opens a database connection and only closes it at the very end of its loading code. If anything fails partway through, the connection is never closed. That can happen on a bad cast from a row value, a missing menu row, or a resource lookup that returns nothing. On a busy site these leaked connections pile up until requests start failing. The connection should be released on every path, whether loading succeeds, the picture is not found, or an error is thrown. Error behaviour for the visitor should stay as it is. The picture list page has the same problem and needs the same outcome.

Right now the page gets an IDb from DbFactory.DriverDb(), calls Open(), and then does all its work. It reads the picture row from picList and, if a row comes back, sets the title, image and content. It loads the picClass table for the side menu, builds the site map path, and reads the menu's Encrypt value to decide which login panel is visible. Only after all of that does it call db.Close(). Close runs when the row is found and when it is not, but only if nothing in between throws.

Plenty in between can throw. Every field is read with a direct (string) cast, so a NULL in the database gives an InvalidCastException. The TopRow call on menu can return null, and then reading rowMenu["Encrypt"] fails with a NullReferenceException. GetGlobalResourceObject(...).ToString() fails if the resource key is missing. Function.PopulateSiteMapPath and MemberLogin.RoleValidate are other code I would have to check, but either could throw too. In each case the exception leaves the method and the connection stays open. That is the leak.

The smallest fix that covers every path is to put everything after db.Open() in a try block and call db.Close() in a finally. I am leaving Open() outside the try on purpose. If opening fails there is nothing to close, and calling Close on a connection that never opened could itself throw and hide the first error. A using block would be neater, but I am not sure IDb implements IDisposable, and I will check before relying on it. Even if it does, I do not know that Dispose does the same thing as Close for every driver, and try/finally keeps the current Close call exactly as it is. I am also not adding a catch. The page should fail the same way it does today; the only difference is that the connection gets released.

The edge cases are the paths already there. When no row matches FileName, Id and language, the if block is skipped and the finally still closes. On success the behaviour is the same as now, with Close as the last thing the method does. When an exception is thrown, the original exception still reaches the visitor or the error handler, and Close runs first. One risk remains: if Close itself throws inside the finally, it would replace the original exception. I accept that for now because the old code had the same exposure on the success path.

This is not the only page with the problem. The picture list page opens a connection, reads picClass, counts and pages PicList, and reads the menu's Encrypt value with the same kind of casts. It needs the same try/finally around its body. Other pages that follow this open, work, close pattern are probably affected as well, and I should go through them to be consistent rather than fix only these two.

A test should make each path run once and check that Close was called every time. With a fake IDb that counts Open and Close calls, it should cover three cases: a found row, a missing row, and a forced failure such as a null menu row or a NULL column. In the failure case the test should also check that the original exception type still reaches the caller, so the finally does not swallow or replace it.